Several property validators wrap a value that is already an int in Convert.ToInt32 before passing it to ValidateData. The conversion does nothing and makes the validation loops harder to read. The calls should pass the int directly, with the same validation results as before.

In this file, two loops walk an int counter i from startPort. One covers digitInPort * 4 ports and the other covers useSignal ports. Each pass calls errorCheck.ValidateData(Convert.ToInt32(i)) and breaks at the first non-empty error. Since i is already an int, Convert.ToInt32 on it just returns the same value. Removing the call cannot change which ports are checked, what errors come back, or when the loop stops. I keep Convert.ToInt32 on preProperty[targetIndex].PropertyValue, because that value probably needs real conversion.

The same redundant wrapper shows up in the sibling validators: the loop counters there and the startNum + numOutPort - 1 expression. I change them all together so the pattern is consistent. This is a pure simplification. I only need to confirm that ValidateData's parameter type is int, so overload resolution stays the same. Existing validation tests should still pass. A quick check that the first failing port's error is still returned would confirm the behaviour is unchanged.